The code that pulls the trade information out of a Yahoo Auctions store trade page keeps its two HTML fragments in variables called w1 and w2. The names say nothing about what each one holds, so anyone touching this parsing has to re-read the regexes to tell the trade summary table from the expandable trade detail list. I'd like these variables named for what they contain, so the reshaping and joining logic reads clearly. The parsing output must stay exactly as it is today, since only readability is meant to change.

In the part of the method that reads the trade info, two Regex.Match calls each capture the "body" group. The first match is against the TradeSummary__table inset div and goes into w1. The second is against the TradeDetail__inner js-expandContent block that ends at the 取引情報 expand comment and goes into w2. If both are non-empty, the code strips HTML comments from each and splits each on CR/LF, dropping empty entries. It wraps the summary lines in a ul/li/dl with a 取引情報 dt and a dd, and rejoins the detail lines with CRLF. Then body becomes w1 + w2 and runs through the newline normalization and the tag-simplifying replaces. The only problem is that the names w1 and w2 are opaque. The comment above the if talks about "the two fragments" and gives no hint which is which.

I'll rename w1 to summary and w2 to detail. Those names match the CSS classes the regexes target, TradeSummary and TradeDetail. I thought about pulling the shared comment-strip, split and join steps into a helper, since they repeat. But the summary also gets wrapped and the detail doesn't, and a helper would be a behavioral refactor mixed into a rename. A pure rename keeps the risk at zero. The existing comment can stay as it is, because it still reads correctly.

Every use sits inside this block: the two declarations, the null-or-empty check, the reassignments inside the if, and the concatenation into body. The local `lines` keeps its name. Nothing outside the method should depend on local names, though I'll still check that no other local in the method is already named summary or detail before settling on them. Edge cases don't change. When only one fragment is found, the if is skipped and the raw fragments are concatenated as before, including the case where one of them is empty.

A test for this should pin down that body comes out identical for a sample page that has both fragments, one that has only the summary, and one that has neither. That shows the rename left the output unchanged. The case with both present is the one that matters most, since it exercises the wrapping markup and the order summary-then-detail.